The host's prompt test checks only greeting, distance, keyword and an integer error. It does not exercise angle input, corner picking, a distance given as a point from a base point, an integer answer outside its limits, or a real prompt's empty answer falling back to its default. These paths feed the sample commands. They should be pinned down end to end through typed input, so that regressions show up.

Today the test runs GREET, DIST, COLOR, ADD and HALF through the host. It ends with HALF at end of input to show Cancel. The sample plugin now has ANGLE and BOX. ANGLE prints the radian value next to Converter.AngleToString, which until now returned null. BOX chains GetPoint, GetCorner, GetDistance with a base point, and GetInteger limited to 1..9, and stops through a shared Stopped helper. I extend the input script rather than adding a separate test, because the host run is the same and one script keeps the prompts in sequence.

The expectations are as follows. Typing 90 into ANGLE gives 1.5707963267948966 radians and "90" degrees, which relies on the current angular units having zero decimal places. In the first BOX, the corners are 0,0 and 3,4, and the height point is 0,3,4. That point is measured from the first corner, so the height is 5, and the count is 2. In the second BOX, 7 goes to the height prompt and then 12 to the integer prompt. The message "BOX stopped: Error." implies the prompt rejects 12 as outside its limits. Then HALF is answered empty and should use its default of 10, printing "Half of 10 is 5". A final HALF at end of input still cancels.